In the universal impact section of the suggested display structure, every target position's threshold label is formatted with the absolute number format of the first target position. When target positions use different formats, for example a percentage next to a currency amount, every label after the first shows its threshold in the wrong format. Each label, in both the unconditional and the conditional ("bedingt") groups, should show its threshold in the owner's absolute format for its own target position. That way it matches how positions are labelled elsewhere and users read the correct values.

Right now SuggestedStructure builds one CurrencyFormatter from m_currency when m_list.Zielposition is non-empty. Its "default" format is set from m_owner.PositionFormatter for the first target position's Name with FormatGrading.Absolute. That single formatter goes to ZielLabel for every item in both loops. A comment even admits that positions with another format show their thresholds in the first one's. The cause is simply that the format is looked up once and not per item. PositionLabel already uses each position's own absolute format, so these labels disagree with it.

The fix is to build a formatter per target position. I'll add a small private helper that takes a position name and returns a CurrencyFormatter with m_currency whose default format is the owner's absolute formatter for that name. Both loops will then pass the helper's result for item.Name into ZielLabel. I could cache formatters in a dictionary keyed by name, or build one per item and share it between the two loops. But the formatter is cheap to build, the lists are short, and a fresh instance per call avoids any chance of shared mutable state leaking between labels. Keeping it as a helper also keeps the two loops symmetric. The totals' labels and names (prefix + "Total", prefix + "Total_2") don't use the formatter, so they stay as they are. The Any() guard also stays, though it no longer protects a First() call.

A test should set up two target positions whose owner formatters differ and check that each label's threshold renders in its own format, in both the plain and the " (bedingt)" group. It should also check that a single-position list produces the same output as before. I should probably check whether PositionFormatter can return null for an unknown name, though that risk already exists with the first-position lookup.